TelemetryEventDataPoint's equality check ignores AppPurpose, but its hash code includes it. So two data points that differ only in purpose count as equal yet can hash differently. That breaks the equality/hash contract and makes dictionary, set and deduplication behavior unreliable. Equality should treat AppPurpose like the other string fields, so that equality and hashing agree.

Equals on TelemetryEventDataPoint currently compares TelemetryType, EventCategory, EventAction, EventDate, AppVersion, AppPromoTag, UserId and EventNonInteraction, plus the other fields in between, using a 0.001 tolerance for the value. It skips AppPurpose, and a comment notes this. GetHashCode, however, folds AppPurpose into the hash with the usual 397 multiplier. Objects that Equals calls equal must return the same hash code, and here two points that differ only in AppPurpose can violate that. Hash-based collections then give arbitrary results.

I could fix it either way: drop AppPurpose from the hash, or add it to Equals. Purpose is meaningful data about the event, so I add it to Equals as one more string.Equals comparison, next to AppPromoTag. Two null purposes still compare equal, which matches the null-to-0 handling in the hash. I also remove the mismatch comment in the hash and trim the one in Equals down to the tolerance note, since they would become false. Tests should check that points differing only in AppPurpose are not equal, that identical points, including ones with a null purpose, are equal and share a hash code, and that the value tolerance still behaves as before.